The hub settings-reload test waits on a different condition from the one it asserts. It polls for a piece ending in "3012.25 -8.00" but then expects the marble tile at -9.00. It should wait for exactly the tile it checks, so it neither passes or fails by timing luck nor burns its whole polling budget.

The test builds a 5×5 hub, runs a pass, and writes "12" to the Height setting. It then loops up to 100 times, sleeping 50 ms and calling World.Pass each time, until some hub piece ends with " 3012.25 -8.00". Afterwards it asserts that "blackmarble_tile_floor_2x2 10811.00 3012.25 -9.00" is present. The two conditions disagree in their Z value. Any piece at -8.00, of any kind, could end the wait before the raised ceiling is rebuilt, and the assert would then fail by chance. If nothing ever lands at -8.00, the loop runs all 100 passes, adding seconds to every run and hiding whether the reload happened quickly.

I'll put the expected tile string in one local constant and use it in both the loop condition (HubPieces().Contains) and the Assert.Contains, so they cannot drift apart again. I'm keeping exact-string matching rather than fixing the EndsWith suffix, because a suffix can still match unrelated pieces. The check for "настройки перечитаны" in World.Log stays as it is.